Several comments in the Lucene facet client name search types that do not exist in the enum. The branch checked against `TipoRicerca.Gerarchica` is described as "Indotto", and the level-skipping logic is attributed to a "Diretto" type. The code is correct, but a reader who trusts these comments looks for enum members that are not there and may misread which search mode the special handling applies to. The comments should name the actual search types the code tests.

In the facet-building code, the branch guarded by `_tipoRicercaLucene == TipoRicerca.Gerarchica` looks up the description of article group code "0" to mark the "not associated" facet. Its comment says this is for the Indotto search type. Two other comments have the same problem. One sits where the technical-feature dimensions are collected, excluding previous level filters. The other sits where the code decides whether to return technical features instead of category levels. They refer to "the first two Diretto levels for Indotto" and to the Diretto type passing level 1. These look like leftover names for what are now Gerarchica and TipoTipologiaETipologia. I should still confirm in the enum that TipoTipologiaETipologia is the mode whose first two levels are skipped, since that code is not right next to these comments.

The fix is comment-only. No behaviour changes, so no test is needed. Renaming the enum members to match the comments would be wrong, because the enum is the source of truth and other code depends on it. Deleting the comments would lose useful explanation. I will keep each sentence and swap only the type names. I will leave alone the note that the group-code comparison is case-sensitive, unlike the one for technical features, and the note that at level 0 the feature list is never returned. The same kind of stale role names appears in comments elsewhere, such as user types and panel states, so I am correcting those alongside this.